BuildCategoryList in the resource provider uses opaque local names (k1, k2). They make the method harder to read and review. Rename them so each local says what it holds, with no change to the method's behaviour or output.

BuildCategoryList flattens every resource's PublishedCategories through SelectMany into a local called k1. It walks that sequence, skips nulls and keys already in a dictionary, and fills the dictionary. It then copies dictionary.Keys into a list called k2, sorts it and returns it. The names k1 and k2 say nothing, so a reader has to trace each one back to learn that the first is the flattened categories and the second is the sorted result. I am renaming them to publishedCategories and sorted. That is the smallest fix and it leaves the logic untouched. I am not restructuring the method with Distinct or OrderBy, which would be a separate change with its own risk. For example, List.Sort on strings uses the current culture by default, and swapping it out could change the ordering.

Both locals are method-scoped, so no callers need updating. The loop variable a and the dictionary keep their names here. The nested StringComparer class is left alone. Any existing test of BuildCategoryList should still pass unchanged. Such a test should pin that nulls are dropped, duplicates are collapsed, and the output stays sorted in the same order as before.